MeshView can only remove near-duplicate points from lists of plain position vectors. Code that works with lists of Vertex objects cannot collapse vertices that sit at the same place, so repeated corners stay in. I want the same merging for vertex lists, compared by coordinates within the view's threshold. MeshView should also be able to span more than one source file.

Right now MeshView has one near-duplicate remover. It walks every pair i < j over a Vector3d list. When pnts[j] - pnts[i] is shorter than thresh, it removes index j and steps j back. The layout code holds Vertex objects, and each keeps its position in Coord. I add an overload for List<Vertex> with the same double loop and the same strict `< thresh` test on (pnts[j].Coord - pnts[i].Coord).Length(). Comparing by reference would miss separate Vertex instances that sit at one spot. Converting to Vector3d and back would drop the vertex identity that callers probably rely on.

I also make the class partial and move its state out of this file: wallThickness, fontBase, the walls, doors and recRooms lists, numFloor, colorindex, activeFloor, drawFloor and thresh. The other part of the class has to declare all of them with the same access, which still needs checking.

The behaviour is order-dependent. The earlier entry always wins and later ones are removed. A chain of points each a little under thresh apart is judged against whichever earlier entries are still in the list. A test should pin down several things. Vertices within thresh collapse to the first one, which is the same object. Distant ones survive in their original order. A gap of exactly thresh is kept.